The service-restart code writes its 30-second timeout as a floating-point literal and casts the remaining-time calculation to double before building a TimeSpan. That adds noise to simple whole-millisecond values. The timeout should read as plain integer milliseconds, and the restart timing should stay exactly the same.

The restart routine builds its wait budget with TimeSpan.FromMilliseconds. It passes 30000.0 at first. After waiting for the stop, it passes a (double) cast of 30000 minus the elapsed Environment.TickCount difference. Both values are whole milliseconds that come from int arithmetic, so the double literal and the explicit cast add nothing. They only make the reader wonder whether fractional milliseconds matter here. I want to pass the int values directly and let overload resolution choose the matching FromMilliseconds. Either way the value is an exact integer, so the 30000 ms start budget and the shared-budget subtraction keep the same meaning, for example 12000 ms waited leaves 18000 ms.

The Running/StartPending check, the Start call and the WaitForStatus call stay as they are. No other file needs to change. A test, or a quick check, should confirm that the first timeout is still 30 seconds and that the start wait receives 30000 minus the elapsed ticks. The case where the stop wait takes longer than the budget is left as it is and deserves its own look.